The pet slot data types used by the protocol messages now go by the XXP_TELRERO_ prefix, but the league user pet info response still declares and builds its pet inventory, equipped pet slot and equipped sub-pet slot entries with the old XXP_LINEPANGPANG_ slot types. That mismatch keeps the message from lining up with the rest of the pet messages. The league response should hold and load the TELRERO slot types, the same way the friend pet info and other pet responses do. How it reads data off the stream must stay exactly as it is.

XXP_LINEPANGPANG_V29_6_LeagueUserPetInfoToC has three fields typed with the LINEPANGPANG slot classes. They are petInventory, a list of PetSlot; equipPetSlot, a single EquipPetSlot that is built up front; and equipSubPetSlot, a list of EquipSubPetSlot_Simple. Its load path reads a network-order Int32 count, then creates a fresh slot for each element, fills it through Serializer.LoadMessage and appends it. Those per-element constructions also name the old types. Since the slot types now carry the TELRERO prefix, every one of these references has to follow. The friend pet info, equip, sub-slot, pet main and synthesize messages get the same treatment.

I am only swapping type names. The message class keeps its own LINEPANGPANG name, and I leave the read logic alone. That covers the count reads, the loop bounds, building a new instance per element so list entries never share state, and the Serializer.LoadMessage calls. So the wire layout should be unchanged. A type alias could keep the old spelling in this file, but it would leave the code base with two names for one thing. It is cleaner to reference the TELRERO types directly, as the sibling messages do.

Other places probably also touch these fields by type. That includes the save path and the part of the load that fills equipPetSlot in place, plus any callers that read petInventory or equipSubPetSlot as LINEPANGPANG types. Those still need a look so nothing refers to the old names. A test should round-trip a league user pet info message through save and load. It should include several pet inventory entries, an equipped pet slot and several simple sub-pet entries, and check that the counts and field values survive and that the list elements are distinct instances. A zero count should leave both lists empty.